Plugin lookup for an incoming ContractRequest picks the wrong plugin. A request's contract name currently matches any plugin whose contract string merely contains it, and a request with no name attribute matches every plugin. A request should only select a plugin that declares exactly that contract.

Today the lookup reads the name attribute from the ContractRequest root and walks GetApplicablePluginList, returning the first plugin whose ContractName contains that name as a substring. A short name can therefore land on a plugin whose contract merely includes it, and because the missing-attribute case yields an empty string, which every string contains, any plugin with a non-null ContractName wins. ContractName holds a plugin's contracts joined with ',', so the real intent is membership in that list. I split on ',' and require an exact element match. First-in-list-order selection and the null guard stay as they are.

Splitting does not trim, so a plugin whose joined list has spaces after commas would stop matching. I should check how ContractName is built and probably keep it unspaced. An empty name now matches nothing unless a plugin has an empty entry, for example a trailing comma. Tests should cover a prefix name not matching, an exact second contract matching, and a missing attribute returning null.